The About dialog's licence grid shows the wrong state for NVZ Management. It always matches PKMgpH Mapping, so a customer with one unlocked and not the other sees a false status. Each feature row should reflect that feature's own unlock.

In frmAbout, the load code adds one row per feature through AddItemToGrid and BooleanToUnlocked. The "NVZ Management" row calls License.CheckPKMgpHMapping(), which looks like a copy-and-paste slip from the PKMgpH Mapping row three rows above it. License already has CheckNVZManagement(), so the fix is to call that for the NVZ row. I don't want to restructure the grid into a table of names and checks. That could prevent this kind of slip, but it is more change than one wrong call needs. The other feature rows each call a check that matches their label, so they stay as they are.

The test should use a combination where the two features differ: PKMgpH unlocked and NVZ locked. It calls License.CheckUnlockData with such a string, with BBCoreWSHelper.AccountExpired set to False. It then shows the form, reads grdLicense into a name-to-value map, and asserts "Unlocked" for PKMgpH Mapping and "Locked" for NVZ Management. With the old code, both rows would read the same.